On a first launch, before the player has ever saved a volume, the in-game settings start the game muted. The slider shows 0 and the label reads "sound : 0%". New players should hear sound by default, with the slider and label at full volume.

In SettingsInGame, setup reads PlayerPrefs.GetFloat("volume") twice. The first read goes to AudioListener.volume and the second feeds the Scrollbar value and the "sound : N%" text. With no saved key, GetFloat returns 0. So a fresh install sets the listener to silence and the UI agrees with it, and the existing comment even admits this. The fix is to pass 1 as the default in both calls. That makes the unsaved case mean full volume while a stored value, including a deliberate 0, still wins. I'd rather do that than check HasKey or write a default into prefs at startup. I'm keeping the two reads as they are, just both with the same default, so the listener and the slider can't disagree.

The label still truncates the volume, so at the default of 1 it reads "sound : 100%". A test should start with empty prefs and check AudioListener.volume, the slider value and that label text. It should also confirm that a saved 0 stays muted.